The PC sync link logic can only be exercised over a real Bluetooth connection to the phone, so none of it can be tested automatically. The connection handling should run the same way over an ordinary stream, so a fake camera on the local machine can drive it in tests.

Both places where the Bluetooth link is set up, the outgoing connect and the listener's accept, hand the stream to SetConnection together with mClient.RemoteEndPoint. That property belongs to the Bluetooth client wrapper, which ties the shared connection setup to that wrapper. To let a test drive the message reading over a loopback TCP link, with a fake camera that sends lines and image bytes, the shared code should probably depend only on the stream and a plain endpoint. So I take the endpoint from the underlying socket, mClient.Client.RemoteEndPoint, cast with `as BluetoothEndPoint`. I don't rewrap the client in a new abstraction, because the stream is already the natural seam.

The `as` cast gives null if the socket's endpoint is not Bluetooth, so SetConnection probably needs a look to confirm it copes with a null endpoint. Tests should pin down that preview lines followed by their PNG bytes are parsed and acted on, and that closing the link from the camera side is noticed and ends the read loop cleanly.